The plug camera association enumerations in the services contract now use new member names, and this camera view model in the device view finder still refers to the old ones, so it no longer builds. Bring the view model in line so it compiles again. The on and off association types must map to exactly the same list positions as before, so the camera settings screen keeps showing and saving the same choices. While the file is being touched, it should also stop importing namespaces it does not use.

The view model has two switches that turn a plug camera association value into a list index. For the on type, NotActive, Presence, Armed, Partial1, Partial2, Zone and AllTypes map to 0 through 6. For the off type, NotActive, Stopped, Zone and AllTypes map to 0 through 3. The comments say any value not listed falls back to index 0, which means inactive. The enum members have probably been renamed in the contract. NotActive is now Inactive, the armed variants carry an Armed prefix, and the off Zone is now StoppedZone. Armed, Stopped and AllTypes keep their names. The old case labels therefore no longer resolve.

I'm keeping the switches and only changing the labels. It might look simpler to cast the enum to an int, but nothing promises that the underlying values match the combo box order. The switches also carry the explicit fall-back to inactive, and a cast would silently drop that. Each label keeps the index it had, so the on and off lists look and behave the same as before. The off Zone becoming StoppedZone has to stay at index 2 and must not be confused with the on side's ArmedZone.

The file also imports ReadingResult, BinaryContainer, Core.Windows and Infrastructure.DataModel. I'll drop those four using directives, because nothing here seems to need them, and the compiler will tell me if something does. Other places are affected by the same renaming pass. The command function keys view model, for example, moves from NumberFunctionKeyExtended.Key01 to Key1. I still need to search the whole solution for remaining uses of the old association names, including XAML bindings and any reverse mapping from index back to enum, which probably lives near these switches.

A test should check every named on and off value against its fixed index: 0 to 6 for on and 0 to 3 for off. It should also confirm that an unlisted value still yields 0. If a reverse mapping exists, the test should check that it round-trips, so a future rename can't reorder the lists without notice.